Traces in the server event profiler are fragile. A saved profiler document cannot be reopened with the events it captured, so the work is lost once the document closes. Changing or removing a connection while its trace runs gives no warning and leaves the document running against a connection that has changed under it. The profiling wizard also opens against servers too old for extended events. I want saved documents to reopen with their captured events and to be able to start again. I want a question before a running trace's connection is changed or removed, and the wizard available only where it can work.

Today the profiler tests start a trace through the wizard by choosing the User Events template and clicking Finish. Nothing says where the captured events go on disk. To test saving and reopening, each trace has to write to a known file. So `StartTrace` will set the wizard's `txtTraceFile` box to a file under `shell.ConfigFolder`. That keeps every test's file inside its own shell's folder, so parallel or repeated runs can't pick up each other's events. The other option is to let the wizard pick a default location, but then the file lives somewhere shared and outlives the test.

Several existing tests open the wizard, check the template list or the button states, and then just leave it open while the shell is disposed. A modal wizard left up can block or confuse teardown. So I'm adding a small `Cancel` helper that clicks the form's cancel button and waits until the form is no longer visible. Cancelling probably asks for confirmation. The shell's message handling seems to answer yes unless a test hooks `MessageService.Showing`, which is what the helper relies on. Each test that opens the wizard without finishing it will end with `Cancel`.

The first new test covers saving and reopening. It captures an event, saves the document under a name with `ProfilerDocument.Extension`, and closes it. Closing should remove the server session, so it checks that `sys.server_event_sessions` is empty. It then reopens the file and checks four things: the document is a new instance named "Events", the first row reads "Trace started on Events.", the captured event appears exactly once, and the columns match what the trace had. Starting the trace again must create the session on the server again. Supporting this probably means real save and load code in the document that reads events back from the trace file, which still needs writing elsewhere.

The second test covers a connection that a running trace depends on. If the user answers no, `DataConnectionService.Modify` returns false and the trace keeps running. The prompt text comes from `UISR.ConnectionIsUsedInDocument` with the document name. If the user answers yes, the trace stops, the change goes through, and the message ends with `UISR.ContinueModifyingConnection`. A connection whose trace isn't running must change silently, and the test checks this by counting messages. Removing a connection while its trace runs should ask with `UISR.ContinueRemovingConnection` and then close the document. The connection service probably needs a way to ask open documents whether they use a connection. That hook and those resource strings are changes outside this file.

The third test covers when the wizard is offered. Without a licence, invoking the wizard command is refused and no wizard window appears. With a licence, the command checks the connected server's version. For a server reporting 9.0, the command is disabled once the connection is open. While that connection is still closed, the command stays enabled, because the version hasn't been read yet and I don't want updating the command to open connections. For a current server, it is enabled again.

The edge cases these tests pin down are the ones that matter. Closing a document must not leave a stale server session. A reloaded document must show each saved event once, not twice. A question answered no must not change anything. The enabled state must not force a connection open.